The transmit, acknowledgement and database folders cannot be set in the program's config file, and they do not follow the program's own folder. The program should take these folders from its config, resolving relative names beside the program, whatever the working directory is.

Today the config loader reads values such as DefaultViewIndex and ETIE_ProductionAddress through gv, which falls back to the field's current value. TransmitFolder, AckFolder and DatabaseFolder are not read there. So they keep whatever default they have, and if that default is relative it probably resolves against the working directory. A program started from a shortcut or a test runner would then look for EFiles and the clients' table in the wrong place. I will read all three through gv, each with its existing value as the fallback, and join the result to ConvertHelper.ApplicationPath with Path.Combine. I use Path.Combine instead of plain concatenation because it returns an absolute setting unchanged, while a relative name like "Transmit" lands under the program folder.

One thing follows from this order. ApplicationPath must be set before the config's Load runs, so the startup order still needs a look. A test should point ApplicationPath at a temp folder holding a copied PREF_Config.cfg and a Transmit subfolder. It should check that EFiles there are found and that the database file is written beside them. It should also cover the case where an absolute path in the config stays as written.